Each test class that opens a sample model repeats the same steps. It copies the .psm beside the tests to a uniquely named file in the session's temp folder, sets the project path and name, then opens it. The copies have already drifted, and some do not set the project name. The tests should instead share one way of opening a test model as File > Open does, so future fixes apply everywhere.

In EditToolsTests, OpenSimpleNetworkOnTheWorkspace builds a name from "EditTools" plus a GUID and copies SimpleNetwork.psm into mSession.TempDir under that name. It sets GlobalMod.ProjectPathName and ProjectName, then calls Dialog.OpenNamedBuildFile. SolveTests, JunctionWindowTests, PumpSolveTests, GraphResultsTests and WorkspaceTests each hold a near copy of these steps. WorkspaceTests never sets ProjectName at all. The unique name exists because the program locks the model file it opens, so every open needs its own copy. I want that reason written down once, not scattered or missing.

The session object already owns TempDir, so I put an OpenModel(Model) method on ProgramSession. It copies Model & ".psm" from beside the test assembly to Model plus a GUID, sets the path and name, and opens the file. The "EditTools" and "Opened" prefixes in the file names then become the model name, which should not matter. PumpSolveTests currently sets the path before ClearModel. With the shared method, ClearModel runs first, and it probably does not read those globals, but I should check. Every call site changes at once. The existing tests should pass as they are and serve as the check.